In the recording import code, the local variable that holds a parsed value's decimal count is named `voffset`. The name suggests an offset, so readers misread how `valueDecimals` is tracked per channel. Give it a name that says what it holds, with no change in behaviour.

When a numeric value parses, the import loop stores it in `values[channel][index]` and asks `GetValueDecimals(dVal)` how many decimals it has. That result goes into a local called `voffset`. For the first record it seeds `valueDecimals[channel]`. After that it is combined with `System.Math.Max`, so each channel keeps the widest precision it has seen and no value gets shown rounded. Nothing in that code treats the number as an offset, so the name only misleads. Calling it `decimals` matches the method that produces it and the array it feeds.

This is a purely local rename. Every use sits inside this block, so no signatures or other code depend on it, and the logic and the index-zero branch stay exactly as they are. No new test is needed. Existing tests that check per-channel decimal tracking should pass unchanged.